The stored air-time value in the in-game UI handler has a name with an "i_" prefix. That prefix reads like an integer, but the field is a float. It holds fractional seconds that get formatted to three decimals, and it is multiplied by 100 and rounded up for the air-time coin reward. Anyone reading the reward maths could wrongly assume the value is already whole. Please rename it so its name matches its type and the class's naming convention. Behaviour, displayed text and rewards must stay exactly as they are.

Today `UpdateAirTime` writes the incoming float into `i_AirtimeVal` and also sets `txt_AirTimeVal` to a "0.000" string. The level-complete page reads the same field for `txt_AirTimeLC` with "00.000" formatting. The level-failed page does the same for `txt_AirTimeLF`. The reward code computes `airtimeRewards` as `Mathf.CeilToInt(i_AirtimeVal * 100)`, and the comment gives 2.345 s becoming 235. That rounding only makes sense for a fractional value, yet the "i_" prefix suggests an int. So the name works against the arithmetic it sits in. Neighbouring names such as `_GasImg` and `txt_` fields show the class uses prefixes to signal kind, and "f_" is the one that fits.

I'm renaming rather than changing the type, because the value really is a float and every use relies on that. Turning it into an int would truncate the sub-second air time, collapse the "00.000" display, and change the ceil-based reward. The field is private, so the rename stays inside this class. It covers the declaration, the assignment in `UpdateAirTime`, the two text assignments on the complete and failed pages, and the reward calculation. Since it is not a public serialized field, Unity should keep no inspector data under the old name, so nothing should go missing on existing scenes or prefabs.

This is a pure rename, so no behaviour should change. A useful check is that calling `UpdateAirTime(2.345f)` still gives 235 air-time coins. The complete and failed pages should still show "02.345 sec", and a reset value of 0 should still show "00.000 sec".